When a profile image fails to load, because nothing is found, the image is null, or an exception is thrown, the unit still keeps the load key. Later requests for the same profile never retry, so the image stays missing. A failed load should allow a fresh attempt next time.

The class rsqFileProfileImageUnit records m_loadKey when a load starts and reports back through m_func_GetProfileImage with m_imgProfile, m_iProfile and the key. On the path with no image, the success-callback path and the catch block, m_loadKey stays set even when m_imgProfile ends up null. The key probably acts as the "already requested" marker, so a stale key blocks any later retry.

The fix I prefer is to clear m_loadKey right after each callback whenever m_imgProfile is null, and to clear it always in the catch block. Doing it after the callback matters, because the callback still has to receive the current key. I keep the key when an image really did load, so successful loads are not redone. Code that compares against m_loadKey still needs a look to confirm that null means "not loaded". A test should fail one load and then check that the next request tries again, and also check that a successful load is not repeated.